Zombie setup checks the game mode using a mode value that no longer matches the mode being played. Missions probably get endless-style zombie mixes and levels instead of their own. Mission runs should use each mission's configured zombie type percentages and levels, the same way the rest of the game now treats mission mode.

In ZombieData, the type-roll code and FindAttributeOnLevel both branch on Global.gameMode == GameMode.Level. In that branch the roll walks typePercentInMission, adding the fractions one by one, and the attribute is built from levels[(int)type] with zombieAttributeStatic. Other files now compare against GameMode.MISSION where they used to compare against STORY, Burning, FREE_ROAM or NORMAL, and GameBootStrap calls ZombieData.RefreshZombiePercent with the current mission index. So this file is the odd one out. Its check probably never matches during a mission, and mission runs fall through to the else path.

I am replacing Level with MISSION in both places and leaving the branch bodies alone. Adding a mapping from the old name would keep two names for the same mode. Whether Level and the other retired enum members are still used anywhere still needs a look. A test should set the mode to MISSION after RefreshZombiePercent and check that FindAttributeOnLevel uses the mission level. It should also check that the else path is still taken in ENDLESS mode.